The window's message handling and feedback/upload wiring carry avoidable noise: a throwaway object built only to get a type, a one-letter flag that needs a comment to explain it, and a conversion of a value that is probably already text. This makes the code harder to read and review. I want it tidied up for readability, with the same behaviour for copy-data messages, submit state and JS invocation.

In the WM_COPYDATA case the code creates a new CopyDataStruct just to call GetType on it, then throws that instance away when it assigns the result of m.GetLParam. Asking GetLParam for typeof(CopyDataStruct) and passing that result to HandlerReveivedMessage does the same thing more plainly. FeedBackMgr_SubmitCompleted takes a bool named s, with a comment saying it is the success flag. Naming it success removes the need for that comment. Callers bind by position, so nothing else has to change for that rename. The Interlocked.Decrement guard, which sets submitState only when uploadsRunning reaches zero, stays as it is.

For the JS invoke, actionArgs.Json is passed to CallJsInvoke as a string, so Json is probably already a string and its ToString call adds nothing. One edge case needs a look. The guard checks only e.Action and actionArgs, not Json. Today a null Json would throw on ToString, and afterwards null would reach CallJsInvoke instead. I should check whether Json can be null there. Tests should pin down the existing behaviour. A successful last upload should give SubmitSuccess, a failed one SubmitFailed, and a copy-data message should still reach the handler.